When SaveToFile writes a multi-sensor image, it names the per-sensor files (_1 to _4) by joining the directory and name with a backslash. Off Windows the files land at a wrong, literal-backslash name, and loading them back fails. The per-sensor files should be written next to the requested file on any platform.

Today SaveToFile splits the target into a directory, a bare file name and an extension. It then builds four paths by concatenating dir, a hard-coded backslash, the name, a suffix from "_1" to "_4", and the extension. The existing comment already says this assumes Windows paths. On Linux or macOS the backslash is an ordinary character in the file name. So saving "/tmp/x/img.bmp" produces a file whose name contains a backslash instead of "/tmp/x/img_1.bmp". Anything that later looks for img_1.bmp beside the original, such as a test that loads the saved image and profile back, will not find it.

I am switching all four names to Path.Combine(dir, name + suffix + ext). That uses the platform separator and copes with a trailing separator on dir. I am also dropping the now-wrong comment. A test should save an image and a profile into a temp directory and then load the "_1" files from that same directory.